In the search helper code, some local variable names say the wrong thing. AddContentSource keeps its result in a variable called dummyContentSource, but that object is the real content source the method creates or finds and returns. GetSearchContext calls its SPSite variable "web". These names mislead anyone reading or maintaining the code. They should be renamed so each name matches what it holds, with no change in behaviour.

AddContentSource builds a Content from the search context. If no content source with the given name exists, it creates one of the requested type; otherwise it logs a warning and fetches the existing one. Either way it returns that object, yet the local is named dummyContentSource, which suggests a placeholder. GetSearchContext opens an SPSite for the SSP URL inside a using block and passes it to SearchContext.GetContext, but names it "web", which in SharePoint code suggests an SPWeb. I will rename the first to contentSource and the second to site. Both are purely local renames: no signatures, trace messages or control flow change. The existing comment about the site being disposed once the context is obtained stays accurate. Calling it "site" actually makes that comment read more naturally.

I am doing the same kind of tidy-up in the search configuration code: clearer names there, and an inlined temporary in ReplaceVariables. That keeps the two areas consistent. The only edge to check is that the new names don't shadow or collide with anything in the same scope. Nearby, UpdateContentSource has a parameter called contentSource, but it belongs to a separate method, so there is no clash. No new test is needed. The existing behaviour of create-or-return-existing, and of obtaining a context from the SSP URL, should simply remain covered by whatever tests already exercise these helpers.